The ISM report's action history is meant to list the newest actions first by default, but it doesn't. Within a year, rows come out ordered by month abbreviation (Apr, Aug, Dec, Feb…) instead of by calendar date. The displayed date format must stay as it is. Separately, when a service fault arrives with a detail payload that can't be read as our custom error detail, the report code throws while inspecting it. It should instead fall back to the fault's own message, as it already does for other kinds of fault detail.

The report builder fills each row's ActionDate with a formatted string in "yyyy-MMM-dd HH:mm:ss". When the default sort is requested, it sets the view's sort to "[ActionDate] Desc". Because the column holds text, the sort compares text. The year portion works, but month abbreviations don't follow calendar order, so rows within a year are shuffled. The existing comment already admits this. The root cause is that the sort key and the display value are the same string.

I don't want to change the display format. Switching ActionDate to a sortable text format like "yyyy-MM-dd" would change what users see, and typing ActionDate as DateTime would push formatting into the report layout. So I'm adding a hidden typed column, ActionDateValue of type DateTime, to the table that GetCustomTable builds. Each row gets the same Convert.ToDateTime value that the display string is made from, and the default sort uses it. The comment on GetReportDataSource says GetCustomTable "always adds three columns", which is no longer true, so I'm rewording it to stay accurate without a count. Whether the report definition's dataset or other consumers mind an extra column is probably fine, but it still needs a look.

For the fault handling, the code calls faultMessage.GetDetail<CustomErrorDetail>() inline in an `is var` pattern. The comment says any other fault detail should fall back to the fault's message. But GetDetail throws a SerializationException when the detail element isn't a CustomErrorDetail, so that fallback never happens for foreign details. I'm pulling the call out into a try block that catches only SerializationException and leaves detail null. The existing null check then routes to the fallback without logging. Catching only that exception keeps other failures visible.

Tests should check three things. First, with rows spanning several months of one year (for example Feb, Aug and Dec), the default view returns them newest first while the ActionDate strings keep their format. Second, a fault carrying a detail of some other type falls back to the fault's message and logs nothing. Third, a real CustomErrorDetail still gets logged and shown as before.